The report generator's footer page number has an ambiguous enum reference: the unqualified PageNumberStyle name no longer resolves cleanly, so the generator does not compile. It must build and keep producing "3/7"-style footers so the new example and tests work.

When the page number element's style is PageNumberStyle.PageNumber, the footer code appends a PAGE field, a slash and a NUMPAGES field. Any other style appends only the PAGE field. The bare name PageNumberStyle probably now matches more than one type in this file. That likely comes from a using directive for the Word library or another namespace that has its own PageNumberStyle, so the comparison no longer binds to the report model's enum. I could add a using alias, but fully qualifying it as Alsaren.miviVel.Report.Enums.PageNumberStyle at this one place is the smallest fix. It also makes plain which enum the element's property uses. The branch logic stays the same.

I still need to check the file for other unqualified uses of the same name. A test should generate a report from a template and confirm that the footer holds both the PAGE and NUMPAGES field codes.